The accessors for the script's function nesting depth are named "Next" even though they hold a nest count. The backing field is functionNestNum, and the doc comment talks about captures. Rename them and correct the comment, because the mismatch misleads anyone reading the recursion logic in the script runner.

The capture manager stores functionNestNum but exposes it through GetFunctionNextNum and SetFunctionNextNum. The controller reads the depth when a function starts. It sets it to nestNum + 1 before running a nested list, which reads that value as its own starting depth, and it restores nestNum - 1 when the function ends. "Next" reads as if it returns the upcoming depth rather than the current one, so the increment and decrement look off by one when they are not. I'm renaming both accessors to GetFunctionNestNum and SetFunctionNestNum to match the field. Adding an alias would only keep the confusing name alive. I'm also rewording the summary so it describes function nesting depth instead of capture nesting.

This is purely a rename with no change in behaviour. Every caller in the controller moves to the new names. Any other callers elsewhere still need a look, because a missed one won't compile. No new test is needed beyond checking that existing nested-function scripts still run to the same depth.